Two instances of this class holding separate but identical SubscriptionProjects, PlantDescriptions and MNodes arrays get different hash codes. That breaks dictionary and set lookups and deduplication for objects that should count as equal. Equal contents should give the same hash code.

GetHashCode currently folds in each array's own GetHashCode, multiplying by 397 and XOR-ing, with 0 for null. Arrays do not override GetHashCode, so these values depend on reference identity. Equality for this type probably compares the arrays element by element; that needs checking. If so, two equal instances built from distinct arrays hash differently. This breaks the contract that equal objects must have equal hash codes, and lookups in hashed collections quietly miss.

I will keep the same 397/XOR structure and null handling but use each array's Length. Length is consistent with any content-based equality and costs almost nothing. I could hash every element instead, but the element types may themselves only hash by reference, and that would cost more on every call. The downside of Length is more collisions, which only affects performance, not correctness. A test should build two instances from separate arrays with equal contents and assert that their hash codes match. It should also cover null arrays, which still contribute 0.